The sailing widgets no longer agree with the core fleet model on what the sailing states are called. This pie, the newer sailing pie, the port pie, the course-line drawing and the settlement sprite each use their own names for the same sail settings, sailing areas, sailing modes and settlement kinds: land versus open sea versus bay, anchor versus idle versus settlement. The model now has one agreed set of names. This widget needs to use it and compile against it, with its icons and buttons behaving as before for each situation.

This widget reads three things from `_fleet` and one from the port settlement. `SgnlSetSails` picks the centre icon from `_fleet.Sails`: `SailsOff` and `OARs` show the furled-sails texture, `QuarterSails` shows the reef texture, and `FullSails` shows full sails. `UpdateSailingArea` shows the anchor and coastal buttons when the area is `land`, and only the coastal button when it is `coast`. The mode handler presses one button for `course`, `inRoute` or `coastalSailing`, and for `anchor` it presses none and shows the harbour settlement in the centre. `UpdateCentralTexture` changes the icon only for City, Fort, Village and `Bay` settlements.

The problem is that these names are local conventions that have drifted apart across the UI. `SailingPie2` uses `Stop`, `Doldrums`, `Open`, `Idle`. The course-line code uses `Deep`, `FreeSailing`, `AutopilotRout`. `PortPie` uses `Settlement`. `LocusSettl` uses `PortOnly`, `NoSail` and `Country`. The model now settles on one vocabulary, and every consumer has to move to it. Here that means `Sails.Anchor` and `Sails.Drift` share the furled icon, and `ReefSails` replaces `QuarterSails`. `SailingAreas.Bay`, a port cell, gives both buttons, and `SailingAreas.Coastal` gives only the coastal one. The modes become `Course`, `InRoute`, `CoastalSailing` and `InPort`. The old `Bay` settlement kind becomes `LandingPlace`, which frees the word "bay" for the sailing area.

I am mapping each old name to the new one by meaning and leaving the logic alone. I am not merging this widget's behaviour with `SailingPie2`'s. That pie hides itself entirely in `InPort`, while this one keeps showing the harbour icon. That pie leaves the icon alone on `Anchor`, while this one shows furled sails. Folding those together would be a behaviour change hidden inside a rename. The `Anchor` difference is still worth a separate look. I also update the doc comments so they no longer talk about oars, land, or a Bay settlement type.

There are some edge cases to check. The model also has `Sails.None`, which `SailingPie2` maps to the furled icon. This switch does not list it, so the icon would stay unchanged for it. I need to check whether `None` can reach this widget. I also need to confirm the old `land` area really corresponds to the new `Bay` and not to something else. The comment and the button set both say that port cells allow anchoring, so the mapping looks right. In `UpdateCentralTexture`, each branch assigns `Icon` twice, so the hover texture overwrites the normal one. The rename leaves that as it is. It deserves a look, but not in this change. `SgnlCourse` must pass `SailingModes.Course` after stopping the autopilot, and that stays as it is apart from the name.

Every remaining reference to the old enum members elsewhere has to move too, or the build fails. That makes the compiler the main check. Beyond that, a test should pin down behaviour for each value. Anchor and Drift show furled sails and ReefSails shows the reef texture. A Bay cell reveals both buttons, a Coastal cell only the coastal one. Each mode presses the right button, with none pressed in InPort. A LandingPlace port uses the bay texture.